The scene-building harness for the drone mini-game sets up only a bare manager and HUD. When the drone scene runs, its scripts find nothing they expect: each drone prefab lacks an AI, renderer, collider and event hookup, the manager has no collision mask, and the HUD's countdown and wave displays have empty slots. The scene should be populated enough for these scripts to run. Lists of scene objects or assets, including generic lists and lists of GameObjects or non-component assets, should be filled with blank entries, the way the real scene's lists would be.

The `Lists` helper currently handles only public array fields whose element type is a Component. For each one it makes `count` child objects under the owner and adds a component of the element type to each. That covers lists of UI elements such as classes, stars or friends. It skips any field declared as `List<T>`, any array of GameObjects, and any array of plain assets like sprites or materials. The HUD pieces I now need, the countdown display and a wave display, probably hold exactly those kinds of collections, for example digit sprites. Left as they are, those fields stay null and the scripts fail when they index into them.

I am widening `Lists` rather than writing per-field setup for each HUD class, because the rule is the same everywhere: work out the item type of either an array or a `List<>`, and skip anything that is not a `UnityEngine.Object`. Components and GameObjects still get a child object from `Make`; a GameObject item is the holder itself. Any other Unity object is created through `Activator.CreateInstance`. Once the array is built, a List field gets `Activator.CreateInstance(field.FieldType, items)`, which works because `List<T>` has a constructor that takes an `IEnumerable<T>`. One edge case still needs checking: Activator-created types must have a usable parameterless constructor. ScriptableObject subclasses would give a warning, and some asset types may not construct cleanly at all.

In the drone scene, `DroneGameManager` gets `collisionMask = ~0` so that raycasts hit everything. Each loaded drone prefab gets a `DroneAIManager`. The AI's drone object also gets a `SkinnedMeshRenderer`, a `SphereCollider` and a `DroneEventCaster`, and `Replace` links the caster back to the AI through `droneAiManager`. This assumes `ai.drone` is set as soon as the component is added, which I still need to confirm. Adding components to loaded prefab assets changes them for the whole run, and I need to check that is acceptable. Finally, I keep the `IngameHud`, fill its `countdownHud` lists with 10 entries, and create a `WaveHud` under it with 10 entries per list.

A test should check four things. Array fields of components still come out the same as before. `List<T>` fields come out as lists of the right length. A GameObject item is its own child object. Non-Object fields such as `List<int>` are left alone.